When a game bar button is told to show and then hide quickly, or the other way round, both icon animations run at once. The icon jitters between positions and can end in the wrong place. The latest request should win cleanly.

Right now the show method and the hide method each start an Easing.easeFloat on icon.y. The show ease heads toward 0 and the hide ease toward -300. Neither one cancels an ease that is already running. Each progress callback writes icon.y whenever icon is not null, so two overlapping eases fight over the same field. The show ease's completion handler still calls Showed() and sets _showed to true even after a hide has been requested. I don't see a cancel handle on the returned easing object that I can rely on, so a generation counter is simpler. I'll keep an _easeId field, take ++_easeId each time an ease starts, and have every callback ignore frames unless its captured id is still the current one.

The show completion must also bail out when it is stale. Otherwise a superseded show still fires Showed() and flips _showed. The hide completion probably needs the same guard, but I still need to check what it does. A test should call show and then hide right away, advance the easings, and assert that icon.y ends at -300 and that _showed stays false.